Several local variables in the Suprema Xpass connector have names that mislead anyone reading the code. A TimeZoneInfo is called "offset" and its base UTC offset is called "tickString". The single-user lookup builds its tables under "alluser…" names even though it returns one user. A day's schedule blocks are called "dst", and a converted collection is called "RecordCol". Rename these locals so each name says what the value actually holds. Behavior must stay exactly the same. The aim is that future fixes to time sync, user reads and schedule conversion are less error-prone.

I want to rename locals so they say what they hold. The time-sync branch is the worst case. It assigns TimeZoneInfo.Local to "offset", then stores that zone's BaseUtcOffset, a TimeSpan, in "tickString". It uses that value's Hours to shift a DateTime built from DateTime.Now by timeZoneGMT minus the local base offset, and then converts the result to seconds since 1970. Nothing in that branch is a string or a tick count. "offset" isn't an offset either: it is the zone. I'll call the zone localZone and the TimeSpan baseUtcOffset. That makes the arithmetic read as "desired GMT hours minus local base hours".

In the user-reading method, the branch that doesn't return early through _supremaServer.ReadUser creates two tables, "alluserData" and "alluserFingers". It then fills the finger table with one row per finger, up to userData.numOfFinger. It adds exactly one row for userData.userID and returns that table. The "all" prefix suggests a bulk dump, which this is not. userInfoTable and userFingers fit better. The finger table is still copied with Copy() into the user row, and that stays as is.

In the schedule-building loop, "dst" holds the DayScheduleBlockCollection for one day of the week. The name reads like daylight saving time, which is confusing in a file that also does time-zone math. dayBlocks says what it is. The guard that throws when the count exceeds 5 and the loop that fills codeElement[z] with minutes-since-midnight start and end times keep their logic, with only the reference name changing. In the conversion helper, "RecordCol" is PascalCase for a local and says nothing. I'll name it supremaCol, because it is the SupremaServer-side collection being filled from the DeviceConnections one.

I'm choosing plain local renames rather than bigger cleanups that the code invites. I could pull the DateTime construction into a helper, use DateTimeOffset, or stop reading DateTime.Now six times. All of those would change behavior or risk doing so. For example, reading Now once would alter what happens at a second boundary, and honoring daylight saving would change device time. This task is about readability only, so the values, the order of operations and the return types must stay identical. The odd indentation around the codeElement allocation is left alone too.

Edge cases are only about the compiler. I must check that each new name doesn't shadow or clash with another local or field in its method scope. dsb, col, converted and timeSchedule are already in use nearby, and my new names differ from them. Every use of each old name has to be updated within its own block. Because these are locals, no other file is affected, and no public signatures change.

For testing, the useful pins are regression checks. Time sync should still produce the same sysTime for a given timeZoneGMT and local zone. The single-user read should still return one row with the same columns and an embedded finger table. Schedule conversion should yield the same start and end minutes per day and still reject days with more than five blocks. If the build succeeds and existing tests pass unchanged, the rename is sound.